Highlighting this shunting option throws when the visualized point is not a ShuntingTrack, for example a coach yard entry or no point at all. Hovering such an option must not crash the game. It should simply highlight no tracks in that case.

Right now OnHighlight calls base.OnHighlight and then does a hard cast of visualizedOn to ShuntingTrack to read its ShuntingGroup. A coach yard entry makes that cast throw an InvalidCastException. A null visualizedOn throws a NullReferenceException. Either way the highlight pass crashes. The existing comment already admits this. I will replace the cast with a type pattern on visualizedOn. If it is not a ShuntingTrack I return early, after the base highlight has run, and the group-driven path loop over GetPossiblePaths never starts. A null value fails the pattern too, so one check handles both cases. I considered looking for a group on coach yard entries, but nothing in this method says they have one, so I highlight no tracks for them.

For tests: highlighting with a coach yard entry should not throw and should highlight no tracks. Highlighting with a null point should behave the same way. Highlighting with a ShuntingTrack should still highlight the same tracks as before.